Several shared enums carry extra members that the grid insert calls and other code added for their own use. The real enums already define the right values, so the extras give nobody any new behaviour. Callers should use the real values, and the extra members should go, so each enum has one clear set of names.

In MlTableView, EnumNewRowType has gained BlankRow, NewRow, Insert, TargetRow and FOCUSED on top of its real members and aliases. EnumInsertRowTrigger has gained Key, ContextMenu, CreateEditor, TargetRowTop, Command and Button. The dialog and control callers pass these to grdView.InsertRow. The members have no defined meaning in the insert logic, so a call using them probably doesn't behave the way its author assumed. Every such caller is inserting a user-requested row, so I point each one at TextInput with the Insert trigger. DataView stays in EnumInsertRowTrigger. I still need to check that nothing depends on it before deciding whether to remove it as well.

The same clean-up covers the common enums: EnumInputType, the CheckTable type, EnumSyncType, EnumPassTimeType, EnumTableListSortKey, EnumTableReference, EnumCharType and EnumCharacterType. Callers move to the existing names, for example EnumJoinValueType.Fixed, EnumAIValueType.Fixed and EnumVariableType.Fix. Deleting a member means any leftover reference fails to compile, so a full build is the real check. A test should pin down that each insert command still adds exactly one row at the expected position. Serialized data holding the removed names needs a look too.